The pull-complete endpoint in the tablet controller misbehaves in two ways when things go wrong. If the device key or MAC address does not verify, the action carries on and later fails with a null reference instead of giving the tablet a clear answer. And if writing the history log entry fails in the background, the exception goes unhandled on a bare thread, which can bring down the worker process. Tablets should get an "Invalid Device" error, and a logging failure should be recorded without affecting the request or the server.

Right now the action calls VerifyDevice(deviceKey, macAddr) and keeps the resulting ErrorCheck<Device> without checking it. It then looks up the user and processes the pull. Later, a new System.Threading.Thread builds a HistoryLog and reads dev.Data.Name. When verification fails, dev or dev.Data is probably null. The lambda then throws a NullReferenceException on that background thread, and any earlier use of dev hits the same problem. I am adding a guard right after verification. It returns Json(JsonResponse.Error("Invalid Device"), JsonRequestBehavior.AllowGet), which matches the shape of the other early-return errors in this action.

The second issue is the thread body. An exception on a raw Thread is not caught by ASP.NET. It goes straight to the unhandled-exception path, which by default ends the process. The trigger could be a bad connection string in site.ConnectionString, a failed SaveChanges, or a null pc.UOM. Wrapping the whole using block in try/catch and writing ex.ToString() through System.Diagnostics.Trace.TraceError keeps the failure visible without crashing anything. I considered moving to Task.Run or a queued work item, but that would change scheduling semantics for no gain here. The narrower fix is enough, and the fire-and-forget behaviour stays as it is.

Tests should cover three cases. First, an unverified device key or MAC gets the "Invalid Device" JSON back, and no user lookup or history write happens. Second, a valid device still produces a PullComplete history record with the device name. Third, a forced failure inside the logging thread, such as an invalid connection string, is traced and does not take the process down. VerifyDevice's own failure contract probably needs a look, to confirm that it returns null or null Data on failure.